The parish editing form still decides whether its Edit button is available by checking an old, cluster-specific access level. The other record forms, such as weekends, positions and user groups, are being moved to one shared set of access rights. Until this form follows, parish editing can be granted or refused by a rule that no longer matches the rest of the system. A user who holds the general "modify" right should be able to edit a parish when editing is allowed system-wide, and should not be able to otherwise. Field access in the form should also follow the same style as the other forms.

Today `SetEditingMode` sets `EditB.Enabled` from `AdX.IsAuthorized(ACCESS_LEVEL.EditCluster)` combined with `SysEditMode.EditAllowed`. Other forms are moving from their own scattered codes, like `SyncAccess.PrivEdit`, `SyncAccess.PrivAdd` and `ListOf.NewGrpUser`, to one family of rights: `AccModify`, `AccEnter`, `AccSetup`, `AccRector` and `AccSecurity`. The parish form is left behind on a cluster-level code. So whether a user can edit a parish depends on a different notion of permission than whether they can edit a weekend or a position.

Editing an existing record is the closest match to the modify right, and the weekend form's Edit button now checks `AccModify`. So I check `AdX.IsAuthorized(AccModify)` here and keep the `And SysEditMode.EditAllowed` part as it is. The weekend form also lets `AccSetup` edit. I could copy that Or-chain, but this form requires only a single right, so I swap in the one equivalent right and don't widen who can edit. If parishes should also be editable by setup users, that is a separate decision. It still needs a look at how `IsAuthorized` treats the new constants, for example whether it handles any hierarchy itself.

This check matters in a second place. When the form opens with an empty `Text`, it is a new record: `dFields(0)` is set to 0, Orlando is defaulted to True, and `EditB_Click` is called directly. The comment there says this goes through the same permission check as the Edit button. So the new right also decides whether a brand-new parish opens unlocked. That is what I want: one right governs both creating and editing from this form. `And` evaluates both operands, so `IsAuthorized` is still called even when editing is disabled system-wide. That is harmless and unchanged.

While I'm in the file, I'm also changing every `cRec.dFields.Item(n)` to `cRec.dFields(n)`. The same is happening in the position and group forms. `dFields` is probably a collection whose default property is `Item`, so both forms index the same element and behavior does not change. The affected places are:
- the new-record defaults for field 0 and Orlando,
- the `CLng(Me.Text)` load of the key,
- the null/ID-zero guard and the per-control assignments in the display loop,
- the header text choice between `DefHeader` and `RecHeader`,
- the `CLng(cRec.dFields(0).fData)` used in the rector-list query.

I'm leaving `dLookup` lookups and the guard that keeps defaults on new records exactly as they are.

Other files have to follow for this to build and behave consistently. The `Acc*` constants must exist where `AdX` can see them, probably in the shared security module. Any remaining reference to `ACCESS_LEVEL` elsewhere needs to be found. If the old enum is removed, every caller must move at once. The new login form that calls `AdX.NewLogin` and `AdX.Authenticate` suggests the authorization layer is being reworked at the same time. That is worth checking so `IsAuthorized` is populated by the time this form loads.

A test should pin down four cases. With `AccModify` granted and editing allowed, `EditB` is enabled. Without `AccModify`, or with `EditAllowed` false, it is disabled. Opening the form with an empty `Text` produces a record with key 0, Orlando checked and the default header, whatever the right. An existing parish loads its fields and shows `RecHeader` plus its ID, exactly as before the indexing change.